The history store and the volume scanner have picked up some clutter that makes them harder to read. The store's constructor works out the full database path twice, and its comment about what happens for a bare file name is wrong. The snapshot writer counts rows that nothing ever reads. The prune step wraps the successor id in a nullable value it does not need. The scanner's denied-or-partial helper takes arguments it never uses. Please tidy these up without changing behaviour, so the code says what it actually does.

In the `HistoryStore` constructor I already assign `DatabasePath = Path.GetFullPath(dbPath)`, and the very next statement calls `Path.GetFullPath(dbPath)` again to get the folder for `Directory.CreateDirectory`. Both calls resolve against the same current directory at almost the same moment, so I can pass `DatabasePath` to `Path.GetDirectoryName` instead. The `?? "."` fallback stays as it is, for the root-path case where `GetDirectoryName` returns null. `DataSource` in the connection string builder still takes the raw `dbPath`, and I leave that alone.

The comment there is misleading. It says that for a bare file name `GetDirectoryName` returns an empty string, but the argument is a full path, so a bare name like `history.db` becomes a rooted path and the directory is the current folder. `CreateDirectory` on an existing folder does nothing, which is why nothing is created. I'll rewrite the comment to say that.

In the snapshot write loop, a local `rows` is set to zero and incremented after each directory insert and each tombstone insert. As far as I can tell it is never read, logged or returned before the enclosing block ends. It is a leftover counter, so I'll remove the declaration and both increments. The inserts, the keyframe test and the tombstone loop stay exactly as they are.

In the prune logic, `next` comes from `survivorsSorted.FirstOrDefault(x => x > deadId)`, and zero means no survivor exists. The code then converts it to `long? succ`, pattern-matches `succ is { } n`, and uses `n` in four places: the keyframe range check, the `$next` parameter of the dir_stat and annotation updates, and the keyframe promotion. That indirection adds nothing. Testing `next != 0` directly and using `next` everywhere gives the same branches. This relies on a real snapshot id never being zero, which the existing code already assumes, since the old test treated zero as "none" as well. The else branch for the no-survivor case stays as it is. The comment about folding chains oldest-first still holds.

The scanner's `RecordDeniedOrPartial` local function takes `string dir` and `ref int batch`. The part I can see only reads `batch` to decide whether the failure is partial. If nothing further down writes to `batch` or uses `dir`, I can drop `dir`, pass `batch` by value, and update the three catch sites for `UnauthorizedAccessException`, `IOException` and the general `Exception`. I still need to check the rest of the helper body before removing `ref`. The `DirectoryNotFoundException` catch does not call this helper, and I leave it as it is.

None of this should change behaviour, so the existing tests are the main guard. It is worth making sure tests cover three things. The constructor must create a missing nested folder for a relative path and must not fail for a bare file name. Pruning a dead snapshot must move its rows to the next survivor, unless a keyframe lies between them, and must promote the survivor to keyframe when the dead snapshot was one. When the last snapshot is dropped, the no-survivor branch must be taken. For the scanner, a directory that fails after some entries have been read should still count as partial.